After a player is kicked out and lands back on the login scene, a failed login from that panel never shows its error. The "登录中……" block dialog stays up with no OK button, so the player is stuck. The failure should close the block and show the error message.

In LoginProc.LoginFast, the CallbackWrapper is built only when myWrapper is null. Its lambda therefore captures the callback from the very first call. After a kick-out, the new login scene's panel calls LoginFast again, but the failure goes to the old scene's callback. That callback's dialog is gone, so the new panel never closes its block and never shows the error. I'll have each call clear the previous wrapper and build a fresh one around its own callback, so only the latest caller hears back. Simply swapping the callback into the existing wrapper would also work, but clearing the old wrapper also stops any late result from reaching a stale caller.

The test should simulate MsgPlayerKickout and dispose the server so the connect fails. It then loads the login scene again, clicks LoginBtn, and waits until exactly one MessageDialog remains, the one with an OK button. Its text should equal the EC_ConnectFailed error text. In the host's Waiting, a wait target that has been found should stay satisfied, so I'll clear myWaitFor once it is met.